Two problems in the server library's database handling need fixing.

First, assigning a new connection string or connection string builder through the properties has no visible effect. Queries keep using the connection string from the constructor, so callers who switch servers or credentials after construction still talk to the old target.

Second, when attaching a database fails for any reason other than the handled special case, cleanup can delete the caller's own data and log files, specifically when no copy into the data folder took place. A failed attach must never destroy the user's original database files. It should remove only files the attach itself created.

Right now both property setters for the connection string and the builder only replace m_sqlConnStringBuilder. m_ConnectionString, the value every query actually uses, keeps the string it got in the constructor. The setter comment even says so. The fix is to recompute m_ConnectionString from the new builder in both setters, using the same ToString(true) form as the getter path. That way the builder and the string cannot drift apart. I'm leaving the cached timeout as is, and the comment should say only that. Whether anything else reads the builder and expects the old string still needs a look, but it probably doesn't.

In the attach path, DataFileName is copied to sourceDataFile only when it isn't already the default-named file in the server's data folder. On a general attach failure, the current cleanup deletes sourceDataFile and sourceLogFile unconditionally. It also deletes sourceDataFile2 when that path matches sourceDataFile case-insensitively. When no copy happened, those paths are the caller's real files, so a failed attach wipes them out. The existing comment describes this behaviour as intended, but it is really a data-loss bug.

I'll track whether the copy succeeded with a local flag, set right after File.Copy of the data file. Cleanup then deletes only when that flag is true. The sourceDataFile2 branch goes away entirely, because it only fires when no copy happened. There is one edge case. If the data copy succeeds but the log copy or a later step throws before the attach, cleanup depends on which handler catches it, so I should check that path. Tests should cover three things: setting either property changes the connection string queries use; a failed attach without a copy leaves the original mdf and ldf in place; and a failed attach after a copy removes the copied files.